The schedule list decides whether an entry is TV or radio by comparing its source type against a bare 0, both when looking up the channel and when picking the row icon. Those checks should use the named demux type instead, so the meaning is readable and stays consistent with the rest of the code.

In the schedule table code, si.iSrcType == 0 picks GetTVChnInfoByChnIndex over GetRDChnInfoByChnIndex. The same test later selects Resources.tv or Resources.radio for the first cell of each row. The literal is explained only by a comment, so the two sites can drift apart from each other and from how the source type is set elsewhere. Other parts of the project are moving in the same direction, swapping commented literals for enum members such as APP_DIMENSION_STATE and PVW_SOURCE.

I'll compare against (int)DemuxType.CONST_TRANS at both sites. iSrcType stays an int, so no field type or storage changes. I still need to confirm that CONST_TRANS really is 0 and is the value written for TV entries. Otherwise the lookup and the icon would flip. A test should pin down that a TV-sourced entry resolves through the TV channel table and gets the tv icon, and that any other value takes the radio path.